Two tests in the social chat test class each build the chat controller by hand in the same way. Both set the local player to "me", create an inactive GameObject, add a ChatController, attach a marquee text list with a label, and then activate it. Because the setup is duplicated, any change to how the main screen wires up the chat has to be copied into every test, and the copies can drift apart. The tests should share one setup path and still behave exactly as they do now.

Right now ChatListsAreTrimmedToTheirCapsOldestFirst and the system-message test each repeat the same setup block. It calls PlayerModel.Instance.UpdateDto with id "me". It creates the "ChatController" GameObject while it is inactive and adds the ChatController component. It wires marqueeTextList and its label, then calls SetActive(true). The copies look identical today. The second test is likely to be followed by more tests that need the same chat object, and keeping the copies in sync by hand is fragile.

I'll pull the block into a private static helper that returns the GameObject, with a short comment saying it is the controller as the main screen holds it, for player "me". Each test then gets the ChatController with GetComponent. I'm returning the GameObject rather than the component so tests keep a handle on the object itself. The order has to stay the same: the player id is set first, the object stays inactive until marqueeTextList and label are assigned, and activation comes last. The helper should not call EngineHost.Reset or set up DataCache. Those stay in the tests, because the second test needs its own DataCache setup with the GeneralItem entry, and that has to be in place before the chat is built.

Nothing outside this test file needs to change. The assertions stay as they are. The check is that both tests still pass with identical outcomes, which shows the shared helper builds the same object each test built by hand.